In `VisibleProductInstancesSelector.GetVisibleProductInstancesIds`, the local variable holding the CAD open-object service is misspelled as `openCadObjectSerice`. The typo makes the method harder to read and search, and it gets copied when people edit nearby code. Please correct the name to the proper spelling, without changing behaviour.

Right now `GetVisibleProductInstancesIds` takes `_provider.CadEnvironment.OpenCadObjectService` into a local named `openCadObjectSerice`. That local is used three times: to open the block table, to open model space from the block table cookie, and inside the loop to call `TryGetViewRepresentation<ProductInstanceViewRepresentation>` for each object id. The name is only a typo. Nothing about the logic is wrong, and the `using` cookies, the comment about consuming the walk before disposal, and the skip of entities without a view representation all stay the same.

The fix is to rename the local to `openCadObjectService` and update all three uses in the same edit so it still compiles. It is a method-local, so callers are not affected. The same misspelling may have been copied into other files, and those probably need the same rename; a quick search for "Serice" across the project should find them. No new test is needed because behaviour is unchanged. The existing tests for visible product instance selection should keep passing, and a successful build is enough to show every use was renamed.